When the tool body is built, the neck section above the flutes does not start from the diameter where the flute section ends. On tapered tools it comes out the wrong size or disconnected. The neck should continue from the flute's actual bottom diameter, whether the tool is tapered or straight.

In the flute-building branch, a tapered tool gets a cone from topDia to bottomDia over tool.FluteLength. A straight tool gets a cylinder of tool.Diameter. Both then advance currentZ by the flute length. Neither branch records the diameter the flute ends at. The later neck step therefore uses whatever neckDia held before, probably its initial value or something unrelated to the flute geometry. I still need to check how neckDia is declared and used further down. For a tapered tool this leaves a step or gap between the flute cone and the neck.

The fix is to set neckDia in each branch: bottomDia for the cone and tool.Diameter for the cylinder. I'm assigning it where the geometry is already computed rather than recomputing it from the half-angle later. That keeps a single source of truth for the taper math. A test should build a tapered tool and a straight tool and check that the neck's starting diameter equals the flute's end diameter in each case.